The exam-enrolment cancellation test checks that cancelling sets the enrolment status and updates the payment order, but it does not check the workflow request tied to the enrolment. A cancellation that leaves the workflow at its old step would go unnoticed. The test should confirm the workflow's current step reads "Cancelada".

Today the test posts btnCancelarInscricao with a "Sim" confirmation. It then asserts that Inscricoes.IDStatus becomes 4, that the linked OrdensLiquidacao row gets IDStatus 3, and that the page shows "Seleccionar". Nothing checks the workflow side. Cancellation probably also moves the matching WFPedido along, and if that step broke, the test would still pass. Since no other code changes, I am only tightening the test.

I'll add an assertion between the two existing status checks. It finds the WFPedido whose IDEntidade is the enrolment id and whose entity type, through WFTipoEntidade, is described as 'Inscrição Exame'. It joins WFPasso on IDPassoActual and expects the step description to be "Cancelada". I match on the descriptions instead of numeric ids, since I can't confirm that step and type ids are stable across test databases. The type filter matters because IDEntidade on its own could probably match requests for other entity types. If no request exists, Scalar likely returns null and the assertion fails, which is the behaviour I want.